The element view file in Assets.game.views.Field.ElementsViews imports several namespaces it no longer uses, such as Scripts.Main, Scripts.Managers, Scripts.GameControllers.Input, StaticData, Builder.PopUps and framework building behaviours. Drop them so the file depends only on what it actually needs and stays buildable as those namespaces move or go away.

Right now the file's header pulls in Assets.framework.models.behaviours.building, Assets.game.Scripts.GameControllers.Input, Assets.game.Scripts.Main, Assets.game.Scripts.Managers, Assets.game.StaticData and Assets.game.views.Builder.PopUps, alongside the imports it really uses. This is part of a wider cleanup. Several neighbouring files are losing the same Scripts.* and framework building imports, and small standalone types such as HudPosition are being placed under namespaces like Assets.game.views.Builder. So these imports are dead weight and possibly soon invalid, which would break compilation.

I'll only touch the using block. The namespace, the pragma-wrapped stateManager import and the remaining usings stay exactly as they are. The risk is that some type in the body still resolves through one of the dropped namespaces. Before settling this I need to check every identifier in the file. The real test is that the project compiles cleanly with no new unresolved-type errors.